When `FenvitoDataTable.Update` writes a row whose key is already taken, callers get a raw MySQL driver exception. They cannot tell a duplicate key apart from other database failures without reaching into driver error codes. I want a duplicate key to surface as `FenvitoDuplicateEntryException`, with the driver's error kept as its cause.

Callers who run updates inside a transaction they began on the connection want to say so when calling `Update`, passing a `TransMode`. Readers also need `GetBoolean` by column index, as the other typed getters already allow.

Today `Update` walks the deleted rows, then the changed and new ones, issuing SQL by key columns, and calls `dt.AcceptChanges` at the end. Any `MySqlConnector.MySqlException`, including a duplicate key, escapes unchanged. I'll move the existing body into a private `UpdateRows` and have the public `Update` call it. `Update` catches only exceptions whose `ErrorCode` is `DuplicateKeyEntry`, using an exception filter, and rethrows them as `FenvitoDuplicateEntryException` with the original message and the driver exception as inner. Other errors keep propagating as before. The filter leaves the stack unwound only for the case I translate.

If the failure comes partway through, `AcceptChanges` is never reached. Rows already written stay written unless the caller wrapped the call in a transaction. That is why callers want a `TransMode` overload. `Update(TransMode)` simply delegates to `Update()`, on the basis that the writes go over the same connection the caller began the transaction on. I still need to check that the commands the table builds actually pick up that transaction, since the driver may require it to be set explicitly.

Adding more constructor overloads probably makes a bare `null` in the short read-only constructor's chained call ambiguous. I'll cast it to `string[]` so it keeps selecting the same overload. `GetBoolean(int)` resolves the column name via `dt.Columns[column]` and reuses the name-based version.

Tests should pin down several things:
- Inserting a duplicate key throws `FenvitoDuplicateEntryException` whose inner exception is the `MySqlException`.
- A non-duplicate database error is not wrapped.
- `Update(TransMode.Transaction)` behaves like `Update()`.
- `GetBoolean` by index and by name agree.